The live match commentary has no way to find which at-bat situation condition applies to the current game state. Given the inning, out count, runner count and point difference, it should get the matching condition's id, so that the right comment can be picked. It should get 0 when nothing fits.

This master record class only exposes its fields and `RecordKey` today. To look up a condition, a caller has to query `Manager.Master.MatchLiveConditionAtbat` itself and repeat the band comparison everywhere. I am giving it a static lookup next to the ones being added to the start, end and at-bat-result condition classes. Those share the same shape: filter on exact keys (plus a point-difference band for the end class), take the first id, and fall back to 0 through `FirstOrDefault`. The 0 then feeds the random comment picker, which returns an empty string when no comments match.

The filter matches inning, outCount and runnerCount exactly. It treats the point-difference band as inclusive at both ends, `pointDiffFrom <= pointDiff <= pointDiffTo`. If bands overlap, the first row in master order wins, so the master data probably needs a check for overlaps. Tests should pin down both boundary values, a value just outside the band, and the 0 result when nothing matches.